Across the web project, many source files carry using directives for namespaces they never reference. Several point at DevExpress internal or native namespaces, and some at old ones. This clutters the files, hides real dependencies and makes library upgrades riskier. Unused imports should go without changing behaviour.

This file, in the EvlaVia namespace, imports GalbeRio.Authentication, DevExpress.Office.Drawing, DevExpress.XtraReports.Native.Parameters and DevExpress.Office.Model, and probably uses none of them. The Native and Office model namespaces are DevExpress internals that can shift between releases. Leaving them in ties the file to surfaces it does not use. The remaining imports, such as DevExpress.Pdf, HiQPdf, DevExpress.XtraRichEdit.Model and DevExpress.XtraRichEdit.API.Native, stay. I only drop directives that nothing resolves through.

The main edge case is ambiguity. Removing a namespace can change which type a short name binds to, or break an extension method lookup. With XtraRichEdit.Model and Office.Model both imported today, I still need to check that no name resolved only through Office.Model. The same cleanup runs across many other files, and a few there swap old DevExpress.Web.ASPx* namespaces for DevExpress.Web. There is no behaviour to pin with a unit test. The check is that the whole solution compiles cleanly, with no new ambiguity errors and no new warnings.